When a picture is uploaded for a zone during the setup interview's Picture Entry step, the interview's record of finished steps gets changed. Earlier steps can show as undone or lose their state. An upload should save the picture and stay on Picture Entry, leaving the progress of earlier steps exactly as it was.

Right now, any ClientInput other than "yes" is taken as a picture row's upload. The code sets GlobalData.iInterviewStep by calling SetInterviewProgress("Picture Entry", oRequest) and then CurrentInterviewStep. SetInterviewProgress probably writes the InterviewDone flags as a side effect, not just returning an index. So an upload rewrites the progress record, even though the user hasn't moved through the interview. I still need to check exactly what that function writes. The upload only needs the interview to be on the Picture Entry step while it is handled. So I'll take the index straight from sInterviewTitle with Array.IndexOf(sInterviewTitle, "Picture Entry") and leave the stored flags alone. The "yes" path stays as it is.

The test should go through the interview to Picture Entry and define a valve and a zone. It should snapshot the InterviewDone flags, with at least one earlier step done, then post a multipart JPEG upload with the device's ClientInput. It then checks that the picture file is written, that the flags are unchanged, and that the interview page still shows Picture Entry.